When a script line triggers a jump to another line, one tap advances the story twice. The jump runs the destination line, and then the original tap moves on a second time, so the line right after the jump target is skipped. A tap that causes a jump should land exactly on the target line.

Today the jump method sets gameState.CurrentLine to DestIndex and calls OnTap directly, which runs the destination line. OnTap runs recursively here. When the inner call returns, the outer OnTap is still inside its own check of RunCurrentLine(). If that returns true, it increments gameState.CurrentLine and advances again. That increment now applies to the post-jump position rather than the line that requested the jump, so the story moves one step too far.

I'll add a jumpCount field that the jump path increments before it re-enters OnTap. OnTap records the count before calling RunCurrentLine. It only does the "advance again" increment if the count is still the same afterward, meaning no jump happened during that line. A plain boolean would be cleared or set by the nested call. With a counter, each frame just compares its own snapshot, so nested or chained jumps stay correct. The non-jump branch of the jump method is left as it is.

A test should check two cases. A tap on a jumping line should land on, and run, the destination line without skipping the next one. A non-jumping line that returns true should still advance as before.